In the load-cases form, when the table is unlocked and the user selects an editable cell in the per-pile forces grid and presses Ctrl+V, the tab-separated table on the clipboard (point, sextet, Nz..Mz per row) should be pasted into the grid and stored in the load-case data. A real keyboard Ctrl+V should fill the rows. This needs a regression test that drives the real keystroke path. Calling a paste routine directly is not enough.

The grid under c_ses_pm receives keystrokes like any DataGridView. When a cell is current but not in edit mode, Ctrl+V probably goes to the grid's own key handling. Whether our paste logic ever runs on that path, and whether it writes through to g_db, is exactly what I need to pin down. A test that calls a paste helper would skip the part most likely to break: the key actually reaching the control and being turned into a paste of the whole block, starting at the current cell. So the test resets the db, puts four rows on the clipboard (one sextet, Nz = -100·i), and opens FormCasi. It unchecks c_blctab so cells are editable, adds a case, makes cell (2,0) current, and sends a real Ctrl+V.

SendKeys.Send targets the active window, and that needs a window manager, which the headless test run probably lacks. So I reach into SendKeys' private Parse to build the key sequence. Then I hand its keys field to XplatUI.SendInput aimed at the grid's handle, and pump with Application.DoEvents. These are internal members, so the test is brittle against framework changes, but it is the only way to exercise the true key path. The assertion checks that the fourth pile's Nz, cc3_soll_pm_Nz_(0, 0, 3), reads -400. That shows the paste started at the current cell, spanned all rows, and reached the data store. Any fix in the form's key handling has to make this pass.